On first run, the player's install step is supposed to seed the game's data folder from the bundled SQL scripts in the "Databases" folder. In some hosting setups it looks in the wrong place, finds nothing, and skips seeding. Kitchens then start without their restaurant databases.

Today the install step finds the "Databases" folder by taking the directory of the assembly that contains `Install`, from `typeof(Install).Assembly.Location`. If that folder is missing, it returns early and copies nothing. An assembly's location is not always the application's folder. Under a test runner that shadow-copies, or when assemblies are loaded from memory, it can be a temp directory or an empty string. In those cases the SQL scripts are never found. The new instant-machine tests, for example, read preparation times such as `ricePreparationTim` from the restaurant database and expect them to be positive.

I'll base the path on `AppDomain.CurrentDomain.BaseDirectory` instead. That is where deployed content files end up next to the app. The early return when the folder is missing stays as it is, and so does the per-script copy into `Application.dataPath`. The project files probably still need checking to confirm the `.sql` files are copied to the output directory. A test should pin down that a database value like a machine's preparation time is loaded and positive after install.